When the server reports that the account has logged in from another place, the client only shows the "logged in elsewhere" notice. The cached role list stays in place, and the login screen never drops its roles. A kicked player can end up looking at stale roles. Being displaced should clear the roles and close the login flow as well as tell the player.

Right now S2C_LOGIN_IN_OTHER_PLACE is registered through OnEmpty straight to Client.DoLoginInOtherPlace. That path never touches Client.RoleList, and the login screen gets no signal. The logout handler already clears RoleList to null before calling Client.DoLogout. Being taken over by another login is at least as final as a logout, so the role cache should not survive it.

I want to put a small private handler in this class, next to the logout one, that nulls RoleList, raises Client.DoLoginClose so the login screen drops its roles, and then raises Client.DoLoginInOtherPlace so game screens can tell the player. I considered making DoLoginInOtherPlace itself do the cleanup. Keeping the cleanup here matches how the logout handler is written, and the event stays a plain notification. Clearing RoleList before either event fires matters, because any listener that reads the list should see it empty. I still need to confirm that DoLoginClose exists on Client and is safe to raise when no login screen is open. A test should check that after the opcode arrives, RoleList is null and both events fire, with LoginClose first.